Admins have no automated check that the bank-account screen works end to end. It should list banks on open, save an account number against a client's back-office ID, and fetch that same number back. A regression here would go unnoticed.

AdminTests already drives admin screens after LoginAsAdmin, and it has an AnsweringDialogs helper for actions that raise message boxes. The bank-account form, frmBankAccount, probably has no coverage yet. It loads banks into cmbBanks, takes a back-office ID and an account number, saves through btnAction, and reads the number back through btnGetAccNo. I'll write a round-trip test in the same shape as the existing ones rather than testing the data layer alone. What matters is that the controls are wired to storage.

The test should pin down three things. First, the bank list is not empty when the form is shown. Second, saving "004512345" for "CL0002" succeeds, with its confirmation dialog answered. Third, after clearing the field, fetching puts back exactly "004512345". The leading zeros matter because they show the number is not stored as numeric. The test assumes CL0002 exists in the test data and that a bank is selected by default. Both still need a look.